The bar/meter control in AppControl misbehaves in two ways. Its fill is scaled wrongly whenever MinValue and MaxValue are both above zero or both below it, because the value span it computes is only correct when the range crosses zero. The designer also treats MaxValue, MinValue, Value and StepCount as changed even when left untouched, so it writes needless property assignments into forms. The control should fill correctly for any min/max pair. Untouched properties should be recognised as defaults, and painting should stop leaking GDI pens.

In OnPaint the control computes its value span as Math.Abs(_maxValue) + Math.Abs(_minValue). The comment above that line already admits this equals Max - Min only while Min <= 0 <= Max. With the defaults of 0 and -80 it gives 80, which is the correct span. For a range such as 10 to 90, though, it gives 100 instead of 80, and every fill height derived from range is off. The correct span is simply _maxValue - _minValue, which matches the old result for the default case.

The designer noise has a different cause. MaxValue, MinValue and Value are float properties, but their DefaultValue attributes pass int literals (0, -80, -10). The boxed int never compares equal to the boxed float, so the property grid and serializer always see a change. Writing the literals as 0f and -80f fixes the type. Value's default is -10 and StepCount's is 10, which I believe do not match what the fields actually start at. I think those are -30 and 12, but I need to confirm the initializers before setting the attributes to match. I could add ShouldSerialize/Reset methods instead, but fixing the attribute is smaller and matches the style of the other controls being touched alongside this one.

The divider loop creates a new Pen(Color.Black, 1.5f) for each line and never disposes any of them, so each repaint leaks GDI handles in proportion to StepCount. I'll create one pen before the loop, reuse it for every DrawLine, and dispose it afterwards. A using block would be tidier, and I may prefer it, but the behaviour is the same for normal flow.

Edge cases: if max equals min, range becomes zero and anything divided by it will blow up, and min > max gives a negative span. The new formula does not guard against either, so the painting math around range still needs a look. A StepCount of zero still skips the divider loop, as the existing comment describes. Tests should check that a 10–90 range fills half the height at a value of 50, that a 0/-80 range behaves as before, and that properties left at their defaults report no serialization.